Sheep in the barn yield wool on days when their feeder was not filled the day before. A day should count for a sheep only when its linked feeder was filled the previous day and the sheep has not already been counted that day.

In SheepHarvst.Start, the day-counting branch joins two conditions with an OR. One checks that the yonje feeder's "feed day" plus one equals the current "Day". The other checks that this sheep's "Hesab Shode" value is below "Day". Because of the OR, a sheep that has not been counted yet today gets counted even if its feeder sat empty. The comment describes the same wrong rule. The fix is to require both conditions, so the check becomes an AND and the comment is corrected to match. The stored "Hesab Shode" day still stops a same-day scene reload from counting twice.

This makes the feeder state matter. The barn test that steps through days 6 to 9 probably has to set "Feeder1feed day" to the day before each one so the counting still happens. The feeder's own check for whether it is filled also needs a look: on day 0 a missing key reads as 0 and would make a feeder that was never filled look full. A test should show that an unfed day does not count and that a reload on the same day does not count twice.